When a member logs in, storing the department ID in app settings takes an awkward path: it turns the value into a string and parses it back. The stored PhongBanID should come straight from the member's value, with null still stored as 0.

On login the view model copies fields from Item into _appSetting. For PhongBanID it calls ToString on a nullable value, then int.TryParse, and stores the result. A null value becomes 0 because TryParse fails and the out variable defaults to 0. The comment admits the round trip. If PhongBanID is already a nullable int, which the null-conditional call and the int target probably mean, there is no case where parsing can fail except null. So the string step adds nothing and hides intent. Null-coalescing to 0 gives the same result.

Before relying on that, I still need to confirm that Item.PhongBanID is really an int?. If it were a long or a string, the plain assignment would not compile or would change behaviour, and the parse would have been doing real work. I'll update the comment so it describes only the null case. A test should check that a null PhongBanID stores 0 and a set value is stored unchanged.